The virtual trading client misbehaves when the server is slow or the network is uneven. Login always waits 30 seconds, whatever timeout the caller passes. Text messages sometimes arrive with broken characters when a multi-byte UTF-8 character is split across two network reads. If the server closes the data download early, the client hangs instead of recovering. Failed connections leave sockets open. GetPrice reads shared price data without synchronisation. The relogin-failed message names the wrong user. The client should honour the caller's timeout, decode text intact, recover from a truncated download, and release what it opens.

Login starts by overwriting its `timeout` parameter with 30 * 1000, so a caller asking for two seconds still blocks for thirty. There is no reason to override what the caller chose. Dropping that assignment lets the existing wait logic use the passed value. A test can then log in against a host that never answers, pass 2000, and expect `API_host_connect_timeout` well before thirty seconds. A loose window of 1500 to 10000 ms keeps it from being flaky.

On the host thread, each chunk read from the stream is turned into text with `Encoding.UTF8.GetString` on just those bytes and appended to `m_messageSoFar`. When a character such as 价 straddles two reads, each half decodes to a replacement character and the message text is corrupted. I could look for complete sequences myself, but `Encoding.UTF8.GetDecoder()` already keeps trailing partial bytes between calls. I will create one `Decoder` alongside `m_receiveBuffer`, size each char array with `GetCharCount`, and decode with `GetChars`. The decoder carries state, so it must be reset wherever `m_messageSoFar` is cleared on reconnect. Otherwise stale half-characters from a dead connection would leak into the next one. The test should send a custom server message with the split falling one byte into 价, pause between writes, and check that `AsyncMessageBox` receives "价格" exactly. For that, the test listener needs to record message texts.

The download path reads an 8-byte header and then the body in loops that add the result of `ns.Read` to `recvCount`. If the server closes early, `Read` returns 0 forever and the loop spins without end. I will throw `EndOfStreamException` on a zero read in both loops. The surrounding error handling should then treat it as a failed download, and I still need to confirm that it leads back to connecting to the host. A test can announce a body of 100 bytes, send only 10, close, and then expect a new connection on the host port. In the same method, one early-return path clears `m_hostClient` but leaves `dataClient` open, so I will close it before returning.

When connecting to the host throws, the code sets `client` to null and retries, abandoning whatever socket was opened. Closing it first stops sockets piling up across retries. The SSL socket layer is also being taught to close itself on timeout and on a refused proxy tunnel, and this complements that work.

`GetPrice` calls `TryGetValue` on `m_priceData` with no lock. It can be called from user threads while network threads update the dictionary. A concurrent resize could make it throw or return garbage. Other code probably updates `m_priceData` under `m_clientLock`, though I should check that. Taking the same lock around the lookup is the minimal fix. The returned object is still shared, but the lookup itself becomes consistent.

Finally, the relogin-failed message box prints `m_loginUserID`. At that point the relevant identity is the user whose relogin was attempted, which is held in `m_triedLoginUserID`, so I will show that one. It is unclear whether `m_loginUserID` is still reliable at that point. The ID of the user just tried is the useful information for whoever reads the message.